The primitives test classes for navigation, actions and feedback each repeat the same setup: a hand-moved clock kept in a field and registered as the TimeProvider in their constructor. The clock setup should be declared once and shared, so these suites cannot drift apart and new suites get it for free.

Today NavigationTests, ActionsTests and FeedbackTests each derive from KitTest. Each one holds a private readonly HandClock _clock and has a constructor that calls Services.AddSingleton<TimeProvider>(_clock). That is three copies of identical wiring. The tests reach for _clock to advance time, so the field has to stay reachable under the same name. I'll add an abstract HandClockTest that derives from KitTest. It owns _clock as private protected, since HandClock is internal, and registers it in a protected constructor. I'll put it beside HandClock rather than adding a clock option to KitTest itself, because probably not every kit test wants time frozen.

Each suite then derives from HandClockTest, and its field, constructor and now-unused Microsoft.Extensions.DependencyInjection using all go away. FeedbackTests keeps its own TheMoment constant. The existing tests, which still advance the clock by hand, are the check on this. Nothing new needs testing.